Several tests capture the full ten-column tableau by repeating the same expression: a range over columns 1 to 10, reading the last "column N:" line for each. This is copy-pasted across test files, which is noisy and easy to get out of step. Reading all columns should be one short call on the test table helper that every test uses.

Today PanelTests builds its snapshot of the deal with Enumerable.Range(1, 10).Select(c => t.Last("column " + c + ":")).ToArray(), and rebuilds the same array for the assertion after the replay. PlayTests repeats it twice, with extra Append calls for stock, foundation 4, move text and score. The helper Table already has Column(n), but that returns one column split into card tokens. That is the wrong shape for comparing the raw lines of the whole tableau, so I want a sibling method, Columns(), that returns the ten raw last-seen lines in order.

I'm keeping Columns() a thin wrapper around Last so the values stay exactly what the tests compared before. A missing column will still show up as null, because Last uses LastOrDefault, and it won't throw. In PanelTests I swap both uses. In PlayTests a local Shown() joins Columns() with Last over the four extra prefixes, replacing the duplicated chains. The assertions stay the same, so the tests should pass with no change in what they check.